Several test classes each carry their own copy of the "open a system via the System Select dialog" helper, and one also repeats the New System wizard steps. The copies are identical, so any change to how a system is loaded has to be made in many places. The test fixture should offer one shared way to load a system by name, and one to create one with given station counts.

Today this test class has a private Select(name) that runs on the UI thread. It builds a SystemSelect on m_Fx.MainForm, sets the private cmbSystem combo to the name and calls btnExe_Click. OnCopy uses it to switch to a copied system and then back to ProgramFixture.SystemName, and another test's finally does the same. Other test classes hold identical copies. One keeps a local open lambda, and InNewSystem repeats the whole NewSystemCreate sequence that the fixture's EnsureSystem already performs. I want this logic to live on the fixture, because the fixture owns MainForm and already has CopySystem.

I'll add LoadSystem(name) to the fixture with the same body. I'll also split EnsureSystem so that a CreateSystem(name, counts) holds the wizard steps, with counts given as pairs of box name and value. EnsureSystem then passes txtIxmv7 "2" and txtIxdv "1" and sets m_Created only after creating. Each caller switches to m_Fx.LoadSystem / CreateSystem, and the private helpers go away. Behaviour should not change. Each finally must still restore ProgramFixture.SystemName, so later tests see the default system, and the existing tests are the check.